In the room-containment test, the object placed at the shared edge of two rooms is a SimpleObject called "Chair", but the local variable holding it is named `walker`. The name misleads anyone reading the test. It should describe what the object actually is, so the test reads honestly.

Right now the test builds `new SimpleObject("Chair")` and stores it in a variable called `walker`. It adds it to `left` at `width - 1, left.FloorMid` and asserts that `state.GetContainingRoom(walker)` returns `right`. The name hints at a walking character, which this object is not. It is probably left over from an earlier version of the test. A reader could wrongly think the assertion depends on some movement behaviour. I'll rename it to `chair` everywhere it is used and leave the constructor argument, the position and the expected room as they are, so the test checks exactly what it checked before.

I'm not changing any other names in this test, because they already fit. This is part of a wider cleanup of the tests, which also renames test methods whose names no longer match what they check and drops unused locals. Because only a name changes, nothing about what the test pins down should change.